The route planning code in the service sets assignment state and type with bare numbers like 2 and 1. Readers have to guess what they mean, and the comments repeat the numbers instead of explaining them. State and type should be written through the named assignment state and type enumerations, the same way other service code uses named enumerations for assignment actions, so the intent is clear and values stay consistent.

Today the route code gives inserted assignments `State = 2` and reassigns them to `Technician.User`. Newly created assignments get `Type = 1` and `State = (short)state`. The comments only echo the numbers ("state 2", "type is always 1"). The rest of the service already uses named values such as `AssignmentAction.Update`, but it still sets state and type with bare numbers such as `a.Type = 2` and `a.State = 1`. So these two places are among several magic numbers in this area. I will replace them with `(int)AssignmentState.proposal` and `(short)AssignmentType.maintenance` and reword the comments to use those meanings.

This assumes the enums map proposal to 2 and maintenance to 1. I need to confirm that against the enum definitions before relying on it. If the numbers differ, the change would silently alter what gets stored. The casts follow the property types in use here: `int` for `ass.State`, `short` for `a.Type`. The enum member names have inconsistent casing (`proposal` versus `Open`). I will use them as declared rather than rename them now. A test should insert and create route assignments and check that the stored state and type values are the same as before.